The completion-task wrapper classes check the task ID against bare integer literals. For "reset display" that literal is 1. Nothing ties these numbers to named task kinds, so they are hard to read and can silently drift from the real task IDs. The checks should name the task kind they require.

Both constructors of this reset-display wrapper, the one taking a display and the one taking a display name, reject any task whose lTaskID is not 1. They throw an ArgumentException naming the "task" parameter. The sibling wrappers do the same with their own literals: 0 for no-op, 2 for mode change, 3 for rebuild mode list, 4 for reset cursor shape, 5 for reboot, 6 for set cursor position and 8 for attaching secondary displays. The numbers live only in each file. The comment and the exception message are the only clues to what they mean, and a typo or a renumbering would go unnoticed.

I'll compare against a named CompletionTaskId enum and cast it to int, because lTaskID is compared as an integer. I'll keep the field's type as it is rather than retyping lTaskID itself, which probably mirrors a native structure. The enum values must match the old literals exactly, ResetDisplay being 1, or the behaviour changes. A test should confirm that ID 1 is accepted and that any other ID still throws from both constructors.